The scan and web-history tabs leak GDI resources. Each time the scan progress bar is repainted, a font used to draw the percentage text is never released. Each time the web tab's timeline grid is rebuilt, a new font object is created for every year or month label and every asterisk drawn, and the old row bitmaps are dropped without being released. With repeated scans or long sessions the process's GDI handle count keeps climbing, which can eventually make drawing fail or the app misbehave. Rendering must look exactly the same, but these graphics resources must be freed.

The progress bar paint handler creates a `font` somewhere above where it draws the percentage string, and nothing releases it when the method ends. In the web tab builder, the timeline header loop calls `new Font("Veranda", 11, FontStyle.Bold)` for year labels and `new Font("Veranda", 12, FontStyle.Bold)` for month abbreviations each time one is drawn. The event-marker loop does `new Font("Veranda", 32, FontStyle.Bold)` for every asterisk in both branches of the `x1 >= Columns[1].Width - 14` check. None of these fonts are disposed. At the start of a rebuild, `tabWeb_Bitmaps.Clear()` drops the previous bitmaps without disposing them. Each of these objects holds a GDI handle until the finalizer happens to run, so repeated scans steadily use up handles.

For the paint handler, the smallest fix is to dispose `font` at the end of the method. I have to check that there is no early return between its creation and the end, or the leak survives on that path. A `using` block would be cleaner, but one dispose call keeps the change small and fits the existing style.

For the web tab, I could wrap each inline `new Font` in a `using`. That still builds and destroys a font per label and per asterisk, which wastes effort for identical objects. Better is to create three fonts once, next to the gradient brushes at the top of the method (year, month and star), use them inside the loops, and dispose them at the end alongside `linGrGreen`, `linGrMint` and `linGrML`. That matches how the brushes are already handled. The typeface name "Veranda" stays as it is, so the output is identical. Note that `fillWhite` is `Brushes.Gray`, a shared stock brush, and must not be disposed.

For the bitmaps, I dispose each one before clearing the list. The important edge case is whether any of those bitmaps are still referenced by the grid. Calling `Rows.Clear()` and `Columns.Clear()` first should detach them from the grid cells, so disposing afterwards should be fine. I still need to confirm that no other code holds onto entries of `tabWeb_Bitmaps`, such as a cached image used outside the grid. Otherwise a later paint would hit a disposed bitmap and throw. The `Graphics` objects `g2` and `g5` are already disposed in place, so they need nothing new. If an exception is thrown mid-build, the new fonts would leak, just as the brushes already do. I accept that to stay consistent with the existing code.

As a test, run the web tab rebuild several times and check that the process's GDI object count stays flat. Do the same while the progress bar repaints during a scan. Also rebuild twice in a row and confirm the grid renders without an `ArgumentException` from a disposed image. Year, month and asterisk labels should still appear in the same positions.